The shared base controller does not accept the calls that several controllers now make. Some controllers pass named arguments such as ModuleCode, Method, TableName, TableKey, attributeName and attributeValue. Others use shorter forms: a missing string value, a missing id with an item label, not-found or not-allowed with the offending value, and a plain "already exists" check. None of these compile today, so those controllers cannot be built. I want the base controller to accept these call shapes and behave exactly as the longer forms do. The permission rules and error messages must stay the same.

Today the base controller's authentication entry point takes its parameters as resource and httpMethod. It looks up the caller's API_ACCESS_LIST row for that resource code, unless the code is "000", and checks the flag that matches the method. Read maps to SET_READ, Create to SET_CREATE, and both Update and Delete to SET_UPDATE. The row-lock check takes entity and key and builds a READPAST count query over that table. The validation helpers expose a fixed set of overloads built around field, value, exists, condition, expand and changedPropertyNames. Controllers are moving to calls like AuthenticateUser("030", HttpMethodType.Get), and some of them probably use named arguments. A named argument only binds if the parameter has exactly that name, so the current names break those calls.

The cause is simple: the parameter names and the overload set differ from what the callers expect. I will rename the parameters. AuthenticateUser gets ModuleCode and Method, both CheckRecordIsLockedAsync overloads get TableName and TableKey, the two-argument ValueIsMissing gets attributeName and attributeValue, and the two-argument ValueIsNotFound gets attributeName and attributeValueExists. Inside each method the renames are mechanical. The permission condition, the "000" bypass, the Delete-to-SET_UPDATE mapping and the SQL text all stay as they are. I am not changing authorization behaviour here.

For the missing shapes I will add thin forwarding overloads instead of changing the existing longest signatures or adding optional parameters. Optional parameters would change binary signatures and would sit awkwardly next to the overloads that already exist. Forwarders keep every current caller on the same overload. The new forms are ValueIsMissing(string, string), ValueIsMissing(field, long?, item), ValueIsNotFound(field, object value, exists), ValueIsNotAllowed(field, object value, condition) and ValueExists(field, exists). Each passes null for expand, item or changedPropertyNames. Null changedPropertyNames means the check always applies, which is the plain-form meaning. The static ValueIsNotFound in ErrorGenerator skips when the value exists or when the field is absent from a non-null list.

Overload resolution needs care. ValueIsMissing(string, string) forwards to a four-argument overload with a string value. That overload probably takes object, so I need to confirm the call binds there and does not loop back into a new overload. The new ValueIsMissing(field, long?, string item) sits beside the existing three-argument form whose last parameter is changedPropertyNames. A caller that passes a literal null as the third argument will probably become ambiguous, because string is not an IEnumerable<string>. I need to search for such calls and cast them. ValueIsNotFound(string, object, bool) against ValueIsNotFound(string, bool, IEnumerable<string>) should resolve cleanly, since a bool cannot fill the collection slot. The same holds for the ValueIsNotAllowed pair. For ValueExists, I should check that the four-argument form it calls accepts a null value and null changedPropertyNames.

Beyond this class, the controllers that now reference Common.Utils.Http instead of SolneLia.Helpers need their module codes to match API_ACCESS_LIST.RESOURCE_CODE entries. Examples are "030" for spectacle lens tints and "024" for patients. Any remaining uses of the old RequiredSecurityPermissions constants have to be converted before the build succeeds. That still needs a full sweep.

Tests should pin down the following. Calls using each new parameter name compile and reach the same logic. AuthenticateUser with "000" skips the permission lookup, and a user whose row has only SET_READ is refused for Create and Update. Each new forwarder returns true and sets error when the condition fails. The messages come from ErrorGenerator: "X is missing!" when no item is given and "X is missing for Y!" when it is, "X 'v' was not found!" when a value is passed, and "The value 'v' is not allowed for X!". ValueExists with exists false returns false and leaves error unset. CheckRecordIsLockedAsync with TableKey 0 still skips the query.